The grid lookup combos across our screens are configured with a scattered mix of combo-type values. On the recruitment candidate-position grid, the status, yes/no and sign columns each ask for a combo-and-edit style, and other screens pick yet other styles for what is the same kind of lookup. I want every grid lookup combo, here and elsewhere, to use one consistent name-display mode, so the screens behave alike and the set of combo types can be simplified.

In the candidate-position grid, three columns are built with SetComboMultiColumn: Candidates_Position_Status_ID from Hr_Candidates_Position_Status, Create_Position from Hr_Yes_No, and Candidates_ID_Sign_Position from Hr_Candidates_Sign_F. All three pass ComboComType.ComboAndEdit and false for the last argument. Other screens set up the same kind of lookup with COMBOBOX, CheckedList, SimpleCom, Repository, RadioGroup, WithTextName, Labels, StaticData, GRID_COMBO or CheckList, and nothing explains why they differ. I am moving every caller, including the SetComboCheckList ones, to the single NameOnly mode. Leaving some callers on the old values would keep the inconsistency and block any cleanup of the enum. Adding special handling per value would keep distinctions that nobody seems to depend on, though I still need to check whether the grid code actually treats any of these values differently.

Only the combo-type argument changes. The table names, display and value column names, and the trailing required flag stay exactly as they are, and the surrounding text columns are untouched. The lookup tables must still be loaded into DataObject.DataSet before the grid is built. If the old enum members are later removed, any caller I miss will fail to build, which makes a good sweep check. A test should confirm that each of these columns still stores its ID, still shows the matching name from its table, and keeps its required setting. The check-list columns deserve a specific look, to make sure they still behave correctly under the new mode.